ObjectiveTabUIObjectContentStep does not compile: its property accessors, methods and constructor read native field and method pointers that the class never declares. These declarations are needed so the wrapper builds and can reach the checkbox tick, content text, objectives tab and objective step on native instances.

Right now ObjectiveTabUIObjectContentStep has accessors like checkboxTick that use NativeFieldInfoPtr_checkboxTick, and its methods presumably go through matching NativeMethodInfoPtr_ names. None of these pointers is declared on the class. So the partial class doesn't compile, and nothing can cache the native field offsets or method infos that each call needs. The same gap shows up in sibling wrappers, for example ObjectiveTabUIObjectGroup and NotesTabUINotesListElementNote, so I'll apply the same pattern across them.

I'll declare each pointer as a private static readonly IntPtr. That covers the four fields: checkboxTick, contentText, objectivesTab and objectiveStep. It also covers Init, OnObjectiveStepUpdated, SetCompleted, UpdateContent, RefreshLocalisation and the constructor, each under the exact name the existing code already references. Readonly statics can only be assigned in a static constructor or a field initializer, so I need to check that this class has one that sets every pointer, as the notes classes do. If it doesn't, the pointers stay zero. A useful test builds the assembly and checks that every pointer is non-zero once the type is initialised.